The rules class has four lookup methods with generic names: RecordExists, RecordExistsForPeriod, TryGetAmounts and TryGetTaxAmounts. The names do not say whether a method is about retenciones or traslados, so callers can easily pick the wrong table. Rename them so each name states its tax kind, and keep behaviour unchanged.

In this validator the retention check first calls rules.RecordExists with the TasaOCuota, impuesto and factor attributes. If that finds nothing, it falls back to rules.TryGetAmounts to get a min/max range, and flags the price if no range is found or the price is outside it. The traslado validators use the matching pair RecordExistsForPeriod and TryGetTaxAmounts. Nothing in these names ties them to retención or traslado. "ForPeriod" is misleading and "TaxAmounts" against "Amounts" is arbitrary. Each pair reads its own query text (for example 58336 for one and 58810 for the other), so swapping them by mistake would quietly validate against the wrong catalog.

I'm renaming rather than merging the methods behind a type flag. The signatures and query bodies stay as they are, so this is a pure rename, and every caller has to be updated in the same pass: this retention validator and the two traslado validators. It's worth searching the project for any other callers. Existing tests should pass unchanged. A useful test pins down that each renamed method still returns the same exists/range results for known impuesto/factor pairs.